The ESP-IDF project class no longer builds against the updated CodeModel2 types. It still reads input and tree-node data through opaque single-letter members such as `input.a.h.k`, `node.e.k`, `node.c` and `file.h.j`, and the code model now exposes these through descriptive properties. Other projects such as Arduino are being moved over at the same time. The ESP-IDF support should compile again and behave exactly as before: same target classification, same input directories, same snapshot directories and same header directories. The code should also be readable enough that people can tell what each check inspects.

EspIdfProject reaches into CodeModel2 in a few places. It records the directory of each input in the snapshot writer, returns it from GetInputDirectory and gets the parent directory of a SourceFileInfo in GetHeaderDirectory. The small predicate helpers classify ItemTreeNodes: not a static library, bootloader, `.elf`, libmain, primary component. All of these go through short names: `input.a.h.k`, `node.c`, `node.e.k`, `node.ger` and `file.h.j`. The code model now has meaningful properties. InputInfo's SourceFileInfo is `Source`, the raw item is `Entry`, a node's item is `Entry`, its static-library flag is `IsStaticLibrary` and its attached model object is `Model`. An item's path is `FullPath`. The Arduino project already uses the new InputInfo shape, so this file has to follow or it won't compile.

This is a mechanical rename, so I map each access one-for-one and leave the logic alone. The negation in IsNotStaticLibrary stays. So do the case-insensitive `.elf` suffix test, the lowercase comparison against "bootloader" and the exact "libmain" comparisons. I could also tidy the remaining opaque names, such as `owner.h1(...).q`, the `kd5` type and its `a` flag. Those belong to other types and aren't part of this rename, so I keep them as they are. I also leave the `node.ger is kd5 component` check near the snapshot code untouched for now, and I still need to confirm it compiles against the renamed node type.

One thing needs checking. GetHeaderDirectory read `file.h.j`, while the other path reads used `.k`. I am mapping both to `Entry.FullPath`, so I need to confirm that `j` on that entry really was the full path and not a relative path. If it was relative, ParentDirectory would now return a different string and the header search paths would change. I should also look through the rest of the file and other callers for any leftover `a`/`h`/`e`/`c` accesses that the compiler would catch.

There is little new behaviour to test. A useful check builds a small ESP-IDF code model with a bootloader node, an `.elf` target, a libmain node, a static library and one input. It then asserts that the predicates return the same results as before and that GetInputDirectory and GetHeaderDirectory return the expected absolute parent directories.